Several things in the main window and the paper-size dialog misbehave.

Shapes drawn on the display canvas appear offset from the cursor. Clicking or hovering does not reliably find the shape under the pointer.

A shape that is dragged to a new spot keeps its old extraction result instead of being recomputed.

The custom paper size is also unreliable. The height and width boxes do not start from the saved size, so editing one box can clobber the other. A newly typed size can be replaced by the old stored one when the combo switches to the custom entry.

Drawing, moving and custom sizes should all behave predictably.

Right now the mouse handlers take every position with e.GetPosition(null), which gives a point relative to the window. The shapes, though, are added to CvsDisplay, and DrawStart, MoveTo and HitTest all work in that panel's space. Whenever CvsDisplay does not sit at the window origin, new shapes start away from the cursor and hit tests miss. Passing CvsDisplay to GetPosition in the down, move and hover paths puts all three on the same coordinate system. I prefer this to subtracting an offset by hand, because layout changes would silently break a fixed offset.

In the mouse-up path, a finished shape gets CmbPaperSize.SelectedItem as its PaperSize. When a shape is only moved, that is the same paper it already has. The setter skips recomputing its targets in that case, so the moved shape keeps stale extraction. I can make it recompute by assigning a fresh ParamPaperSize first and then the combo's item. That is less invasive than changing the setter's equality check, which other callers rely on to avoid needless work. I should still confirm that a default ParamPaperSize never counts as equal to a real selection. Otherwise the first assignment would be skipped and nothing would change.

The custom size has a subtler ordering problem. ParameterManager.Params refills the last paper entry from Settings.Default.CustomPaperHeight and CustomPaperWidth on every read. In PaperSize_TextChanged the settings are written only after CmbPaperSize.SelectedIndex is switched to the last item, and that switch reads Params. The combo therefore picks up the previous stored size, not the one just typed. The fix is to write both settings right after building paperSize and before switching the combo. Settings.Default.Save() stays at the end.

The other window has the same handler shape, so it needs the same treatment. It currently fills the last editable entry from the boxes but never stores them in the settings. Its Ratio setter at OK reads Params, so the typed size would be lost there too. It should write the settings before assigning _ExtractObjectCandidate.PaperSize.

PaperSize_TextChanged reads both text boxes every time. If the boxes start blank or stale, editing only the height turns the width into whatever ToDoubleDef makes of the other box. Both windows should therefore seed TxtHeight.Text and TxtWidth.Text from the stored settings during setup. I need to check whether assigning Text there already raises PaperSize_TextChanged. If it does, setting the height first would read a still-empty width and could write a zero into the settings before the width box is filled. I also want to confirm that ToString and the later parse agree on the decimal format.

Tests should cover several cases. Draw a shape with the canvas offset inside the window and check that it starts under the cursor. Check that hover and click detect it at its visible position. Move a shape and confirm its extraction result changes. Type a custom height, then change only the width, and confirm the height survives. Confirm the combo shows the newly typed size rather than the previous one. Restart and confirm both boxes show the saved values.